The NF data-access class builds each INSERT, UPDATE and SELECT string by hand inside its methods. This makes it inconsistent with the other DAL classes. It also makes moving these classes onto a shared transaction-aware executor harder. NF should expose its SQL through the same query properties the sibling classes use.

The NF persistence class keeps filter, join, condition and ordering fragments in its fields (vFILTER, vINNERJOIN, vAND, vORDERBY) alongside vTabela. The step from those pieces to a full statement is not centralised. I am introducing a shared IGerenciadorTransacao executor and moving the DAL classes toward it, so each class should offer its statement text uniformly. To match the NF transition and UC_FATURAMENTO classes, I'm adding protected QuerySelect, QueryInsert, QueryUpdate and QueryExecute properties. Select uses "WHERE 1 = 1" so that vAND can append conditions freely. Insert uses MySQL's "INSERT INTO ... SET" form, with the assignments taken from vFILTER. QueryExecute is the case where the whole command is already assembled in vAND.

The table name is hard-coded as NF in the select, insert and update properties rather than read from vTabela. Whether vTabela ever holds something other than NF still needs a look. These properties only concatenate the fields, so callers must set the fields before reading a property. Stale values left from a previous call would leak into the statement. I am leaving the spacing between fragments as it is. A test should build each statement from known field values and check the exact SQL text.